Two string-building spots in the ACQ-SM wizard code pass a literal through a format placeholder. Examples are the "Startup" node path and the "SysStartup" type-name probe. It reads oddly and hides the intent. Simplify them so they read plainly, keeping the resulting strings and matching behaviour identical.

In the constructor, startupNodePath is built with string.Format using two placeholders. The second is always the literal "Startup", so the result is "StartupSettings/ACQ-SM/Startup" once InstrumentType is set. In the page-discovery loop, the probe string is made by formatting prefix with the literal "SysStartup". Nothing varies in those second arguments. So I can fold "Startup" directly into the format string, and replace the second Format with plain concatenation, prefix + "SysStartup". String.Format with a single variable piece would still work, but concatenation is clearer for the probe.

The produced strings are unchanged. The ordering comment about setting InstrumentType first still holds, and the Prime/Equ/Char fall-through logic and the offset 10 in the Prime check stay untouched. I'd check that prefix can't be null; concatenation treats null as empty, which is probably the same result Format gives. A test should pin down the startup node path for ACQ-SM and confirm that SysStartup pages are still discovered and classified as before.